The deal ticket file that hosts the stops-and-limits section no longer builds alongside the new OTC ticket pieces in the CommonTickets namespace. Its property for the section's expanded state cannot resolve the section header type or a collapsed value that matches that type's state enum. The file also pulls in many namespaces it does not use, some of which probably do not resolve in this project. I want it to compile, with collapsing the section through the property behaving as before.

The property that exposes whether the stops-and-limits section is open reads and writes sectionControlStopsAndLimits.ExpandState. The getter compares it with SectionControl.State.Expanded. The setter picks Expanded for true and SectionControl.State.Collapsed for false, and the header then shows or hides the panel through ExpansionChanged. SectionControl is probably defined in L2.CommonControls.Algos.AlgoSectionControl, which the file does not import, and its State enum names the closed state Contracted rather than Collapsed. Either problem alone stops the file from compiling, so I need to fix both.

The fix is to import the AlgoSectionControl namespace and set Contracted when the value is false. I prefer that to adding a Collapsed alias to the enum, because the enum belongs to the shared algo section control and other users probably rely on its member names. Fully qualifying SectionControl inside the property would also work, but the import reads more cleanly. The getter stays the same. It still tests only for Expanded, so any other state reads as collapsed, and the setter now writes a state the enum actually has.

While I'm in the using block, I will drop the imports the file no longer needs. These include SecurityManagement, UtilityClasses, the TabbedChart and trade confirmation namespaces, the DesktopClient and FrontEnd OTC namespaces, market data, event args and the global-value helpers. Some of these probably do not resolve here and would break the build on their own. I still need to check that nothing left in the file uses a type from them. A test should set the property to false and check that ExpandState becomes Contracted and the getter returns false, then set it to true and check that it reads Expanded.